The path-normalizing helpers for file names and paths read poorly. The character set each caller builds and passes down is just called "array", and the per-character result inside the loop is called "tmp", so a reader has to trace the code to see what either means. Rename them so the code explains itself, with no change to the escaped output.

The filename normalizer and NormalizePath each build a list of characters to escape. That list is the platform's invalid characters plus a few extras, and NormalizePath leaves out ':' and '\\' so drive letters and separators survive. Each then hands the list to _NormalizeFilePath as a parameter named "array". Inside, every character is compared against that set. On a match, a local named "tmp" is set to '%' plus two hex digits of the character code, and that replaces the character. Neither name says what the value holds, which is the whole complaint. I'll call the set "forbiddenChars" in both callers and in the helper's parameter, and call the per-character replacement "escaped".

This is a pure rename, so logic, ordering, the break on first match, and the null check all stay as they are. I'm deliberately not reworking the string concatenation or turning the inner loop into a lookup, since that would mix behavior risk into a readability change. _NormalizeFilePath is private, so renaming its parameter can't break callers that pass arguments by name elsewhere. Existing tests, if any, should already pin the behavior, for example ':' becoming "%3A" through the filename path and staying intact through NormalizePath, and they should pass unchanged.